The tutorial's progress text fills according to a tutorial value that is read through an accessor whose name says nothing about what it holds. The code should make clear which tutorial value drives the progress, with the displayed progress unchanged.

Right now the progress text's Progress is set to fx.D of m_battle.Tutorial.get_C() and Global.Consts.Tutorial.MechanicalTimeToComplete. The value is the tutorial's idle time, but get_C() does not say so. It is also easy to confuse with other get_C accessors in the project; one returns its own class's CurrentFrame. I am exposing the idle time under a descriptive name, IdleTime, and reading that here. This matches the other accessor renames going in alongside this one, such as Timers, Radius, Colour, Order, Scale and GetBattle. A plain rename is better than adding a comment at the call site, because the meaning then sits with the tutorial itself.

The displayed progress must not change. IdleTime has to return exactly what get_C() returned, and the fx.D call and the constant stay as they are. Every other caller of the tutorial's old accessor probably needs the same update, and I still need to search for them. A test should check that, for a given idle time, the progress value matches what the old accessor produced. It should cover zero idle time and idle time equal to MechanicalTimeToComplete.